The weapons HUD script is hard to read because of a few cryptic local names. In the weapon selection bar drawing, the horizontal offset between weapon slots is called `tt_offX`. In the ammo counter positioning, the extra shift applied for the gatling gun is called `gosX`. The lookup of the special-item text also wraps `GameObject.Find` in a redundant cast. The goal is to make this code self-explanatory for whoever maintains the HUD next, with no change at all to what is drawn on screen or where it is drawn.

In the setup method, the script finds the "gSpecItem" object and grabs its `GUIText`. It does this through `(GameObject.Find("gSpecItem") as GameObject)`. `GameObject.Find` already returns a `GameObject`, so the `as` cast does nothing except add parentheses and noise. Dropping it and calling `GetComponent<GUIText>()` directly on the result keeps the behaviour identical. If the object is missing, the call fails just as it does today, because `as` on a null reference yields null either way. The two `Instantiate` lines nearby keep their `as GameObject` casts. There the cast is meaningful, since `Instantiate` returns `Object`.

The drawing code builds a row of weapon slots: gatling, rocket, mine, laser and plasma. Each slot after the gatling has an x position equal to the previous position plus the scaled width of the previous slot's disabled texture, plus a shared offset of `-scale * 18`. That offset pulls the slots together so they overlap slightly. The name `tt_offX` says nothing about this. I want a name that reads as "the horizontal adjustment between slots", so I'll use `slotOffsetX`. It is used in four places, in the computations of `x2`, `x3`, `x4` and `x5`. All four must be renamed together, or the file won't compile. That is the only real coupling to worry about.

Further down, when the current weapon is not laser or plasma, the ammo `NumericSet` and its glow twin are placed at `positionX + 125 * scale` plus an extra amount. That extra amount is `scale * 40` for the gatling and `0` otherwise, and the existing comment already explains it. The variable `gosX` is opaque, so `ammoOffsetX` ties it to what it actually shifts. It appears in its declaration, in the gatling assignment, and in the two `position.x` assignments, one for the counter and one for the glow. Both position assignments must use the same renamed variable so the glow stays aligned with the number.

I considered going further. The per-slot x computation repeats five times and could be a loop over weapon descriptors. The hard-coded numbers such as 18, 40, 125 and 75 could become named constants or serialized fields. I'm deliberately not doing either here. Collapsing the slot logic would touch the enable/active/level branches for every weapon, and it would risk subtle layout changes. Turning numbers into serialized fields would change the inspector surface and could interact with existing scene or prefab data. A pure rename keeps the risk essentially at zero. Both locals are method-scoped, so no other file or serialized data can depend on their names.

There are no real edge cases beyond making sure nothing else in the method already declares `slotOffsetX` or `ammoOffsetX`. A name clash would be a compile error rather than a silent bug, so the compiler will catch it. The `List<string>` check for energy weapons and the comment above it stay as they are.

There's little to assert in an automated test for a rename. The meaningful check is a visual or snapshot comparison of the HUD. The slot positions for each weapon, and the ammo counter position with gatling versus rocket or mine selected, should come out pixel-identical before and after. If a play-mode test exists for this HUD, it should pin `numericSetEntityAmmo.position.x` for the gatling case at 40 scaled units beyond the other ammo weapons. It should also confirm the glow set matches it exactly.